Clicking a button bound to a boolean tuning parameter does nothing to the parameter. Each click should flip the value the user is proposing, and any failure should appear in the usual error popup instead of being lost or crashing the GUI.

The button delegation's constructor sets Control.Checked to false and shows a popup if setup fails, but the class has no click handler that writes to Parameter. I am adding m_Button_Click, which sets Parameter.Value to the negation of Parameter.ProposedValue. I negate ProposedValue rather than Parameter.Value because two clicks before anything is applied should return the proposal to where it started. I do not read Control.Checked, because the constructor forces it to false, so it says nothing about the parameter. I still need to confirm that the constructor attaches this handler to the button's click event, the way the checkbox and radio-button delegations attach theirs. The `using Utilities` line appears to be unneeded, and I will confirm the file still compiles without it.

The handler catches exceptions and shows an IPTGPopupMessageBox built from Resources.ErrorButtonParameterDelegateOnClick, following the other delegations. That resource string has to be added. A test should check three things. One click proposes the opposite value. A second click restores the original proposal. A setter that throws produces the popup and does not crash the GUI.